Several layer tools give wrong answers when their two input layers use different coordinate systems. Nearest feature, spatial join, spider diagrams, split by layer, and moving or scaling to a reference layer all compare raw coordinates. A WGS84 layer against a UTM layer therefore gives nonsense distances and positions. The spider diagram also ignores the coordinate system the tool passes in. Separately, the line buffer tool treats its METROS, KILOMETROS or PIES distance as if the layer were always in metres, so a layer projected in feet is buffered at the wrong width. Results should not depend on the layers' references.

Today every helper in BufferBuilder pulls features with GeometryHelper.FeatureList(pFC) and compares the shapes it gets back directly. NearFeature measures input points against the near layer's points as stored. GenerateJoinedLayer does the same with the join layer, SpiderDiagramAttributeLink with the destinations, and the split routine with the split layer. ScaleShapes and ShapeMove take an origin or offset from the first feature's envelope. If the second layer is geographic and the input is projected, those numbers are degrees mixed with metres. The cause is the same everywhere: the second layer never gets into the first layer's reference before geometry is compared.

The fix I want is to fetch the second layer's features already projected into the reference of the layer they are compared against. FeatureList has a form that takes a second class for that purpose, and FacilityAllocator is moving to it too, so I use it rather than projecting shapes by hand at each call site. The first layer keeps its own reference, because output is written from it through EmitWith. The projected side is always the "other" layer: near, join, destinations in the attribute-link diagram, split features, and the move or scale reference. I still need to confirm that this form passes features through untouched when both references match, so the same-reference case does not change.

SpiderDiagram takes a pSR argument and ignores it. When pSR is an ISpatialReference, I build an empty class with the destinations' fields, shape type and Z/M flags in that reference, using FieldHelper.CreateFCUsingSchema under a temporary name. I project both destinations and centres into it and emit from it, so the output lands in pSR and distances are measured there. When pSR is anything else, the template is just pDestFC, and only the centres are projected into it. The template is scratch data, so it is deleted in a Finally, guarded by the check that it is not pDestFC, so a failing emit does not leave it behind.

For BufferPolylines, the tool reuses the parameters oddly: the unit arrives as sSide, the side flag as bRound, and flat ends as bDissolve. The old code detected the tool by sSide = "METROS" or a non-1 unit factor. I make that an explicit membership test on the three unit names, which reads better and feeds the new step. The factor still turns kilometres and feet into metres. When the tool is calling and the layer has a projected reference, I then divide by the size of its coordinate unit from LengthCalculator.UnitSize. That way a distance in metres becomes the right number of layer units for a layer in feet. Geographic or missing references keep the old factor, since a unit size in degrees would not be meaningful here. Callers that pass "Both" or "Left" directly are not touched by the conversion.

The summary comments on BufferPolylines and SpiderDiagram should say which reference the unit and the output are in. FacilityAllocator gets the same treatment for its customers against its facilities. Other modules using FeatureList on two layers probably deserve the same look.

Tests should build the same second layer in UTM and in WGS84 against a UTM input. NearFeature must give identical NEAR_FID and NEAR_DIST for both, and the results should be non-trivial, with different nearest features for different points. ShapeMove with a WGS84 reference layer must give the same vertices as with a UTM one. SpiderDiagram through its tool entry must return a projected class whose geometry matches the all-UTM run. A buffer on a layer in feet should come out at the requested metric width.